Across the asset management components, the setters that reject a value of the wrong type build their error result with a bare numeric code, 28011. Some places write it as a long literal and some as a plain int. A reader cannot tell what the number means, searching for it is fragile, and nothing ties it to the "Component_ErrorInvalidValue" message it goes with. I want every one of these invalid-value errors to refer to that code by a meaningful name. Callers must see exactly the same code, severity and message, so nothing that checks the result breaks.

In this file, several branches of the data setter deal with a value that cannot be accepted for a String or DateTime field. Each builds a `Result` with the literal `28011L`, `ResultSeverity.Error`, and a message from `LoadLocalString("Component_ErrorInvalidValue", ...)`. The message arguments are the field name, the expected type name and `Convert.ToString(value)`. The same pattern appears in many sibling component classes. Some write `28011L` and some write `28011`. Some use an unqualified `Result` and some use `Welririx.Core.Result`. The number is what callers compare against, yet nothing in the code names it.

The cause is that the code is a duplicated magic number, and the name it ought to carry already exists as the resource key. I'll give it a named member, `ResultCode.Component_ErrorInvalidValue`, reusing the resource key's name so the code and the message read as a pair. I could add a local constant in each class, or a shared helper that builds the whole invalid-value result. Local constants would scatter the definition again. A helper would change the shape of every call site and hide the differing message arguments, such as "System.Int32" in some classes. Replacing only the first constructor argument keeps every call site otherwise untouched, and the change stays mechanical and easy to review.

The risk lies in what the name resolves to. It probably belongs in `Welririx.Core`, and its value has to equal 28011 exactly. I also need to check that the `Result` constructor accepts it. If `ResultCode` is an enum, the constructor probably needs an overload or conversion for it. Otherwise existing callers that compare the code as a long or int could stop matching. Files that fully qualify `Welririx.Core.Result` should qualify `Welririx.Core.ResultCode` the same way, so nothing depends on a using directive being present. Files using the short form need the namespace imported, which still needs a look. I should also grep for any remaining `28011` in the other components so none is left behind. Severity, the resource key and the argument order stay as they are.

A test should call the setter on one of these components with a value of the wrong type. It should then check that the returned result's code still equals 28011 and its severity is still Error. The message should still name the field, the expected type and the rejected value. A second check should compare the named code directly against 28011, so a later change to its value is caught.